PetManager still uses the old constant and enum names: the PROTOCOLS ids and PetEventType for protocol creation and equip type, PetLevel.EXP for the level table, PetSettings.LIMIT_PET_SLOT_COUNT for the slot loop, and NotificationType.PetUpgrade for the upgrade alert. The rest of the client is moving to one shared vocabulary: the server.ProtocolGameServer ids, DataOffset columns, and constants that live on the owning classes. PetManager should use those same sources so it builds against them and stays consistent. Pet equip, release, sell, multi-sell, level-up experience, bonus calculation and the upgrade notification must behave exactly as they do now.

PetManager currently builds its network requests from the `PROTOCOLS` enum cast to int. It sets the equip type from `PROTOCOLS.PetEventType.Combat`, reads pet experience with `PetLevel.EXP`, loops over `PetSettings.LIMIT_PET_SLOT_COUNT` equip slots when rebuilding the bonus, and raises `NotificationType.PetUpgrade`. Other managers are being moved off their equivalent enums. ChangeClassProtocol now creates its update request from `server.ProtocolGameServer.UPDATE_CHARACTER` and reads `DataOffset.EQUIP_CHAR`. MapMoveManager uses `server.ProtocolGameServer.GUILD_INFO` and `Define.*` values. PetManager has to follow the same conventions or it drifts from the rest of the project.

The mapping is mostly one to one. Equip and unequip both create `EquipPetProtocol`, so both switch to `server.ProtocolGameServer.PET_EQUIP`, and their type becomes `EquipPetProtocol.TYPE_COMBAT`. Keeping that value on the protocol class itself seems cleaner than a loose enum. Selling maps to `SELL_ITEM` and bulk selling to `MULTI_SELL`. `MultiSellProtocol.SendType.Pet` already lives on its protocol class, so I leave it alone. `LevelUpExp` keeps calling `DataUtil.GetInfo(DataUtil.PET_LEVEL, 1, level, ...)` but takes its column from `DataOffset.EXP_VALUE`.

I could add aliases on the old enums pointing to the new ids, or keep the old names as wrappers. That would leave two spellings for every value and hide any mismatch. Referencing the canonical constants directly matches what the neighbouring files do, and it makes a missing name fail loudly at compile time, not silently at runtime.

Equivalence is the main thing I have to check, because the compiler only catches missing names, not wrong values. I need to confirm several things in the other files:
- `server.ProtocolGameServer.PET_EQUIP`, `SELL_ITEM` and `MULTI_SELL` carry the same ids as the old enum entries.
- `ProtocolFactory.Create` accepts them as they are, since the old code cast to int.
- `EquipPetProtocol.TYPE_COMBAT` equals the old Combat value.
- `DataOffset.EXP_VALUE` points at the same column as `PetLevel.EXP`.
- `Inventory.MAX_EQUIP_PET_SLOT` equals the old slot limit. If it were smaller, the bonus loop would skip an equipped pet. If it were larger, `GetNormalEquipPet` would need to return null past the end, which the loop already tolerates by skipping null entries.
- `NotificationManager.TYPE_PET_BONUS` is the same notification the UI listens for.

The guard logic stays unchanged. Equip returns early when `nEquipCombat` already equals the index. Unequip returns early when it is negative and otherwise sends slot -1. Sell ignores null, and multi-sell ignores a null or empty list. The notification still fires only when not `bFirst` and the new score exceeds the old one.

Once the old enums have no users left, they can probably go, but I need to search the whole project before deleting them. A test should pin down four things. First, an equip request carries the pet-equip id, the combat type, the pet's DBID and the chosen slot, while unequip sends slot -1. Second, the sell and multi-sell requests use the expected ids. Third, `LevelUpExp` returns the same values as before for several levels. Fourth, the bonus recalculation covers every equip slot and raises the pet notification only when the score rises after the first pass.